In arcade mode the coin thief already shows up on ArcadeLevel 4, the fifth level, which is too early in a run. It should first appear one cycle later, on ArcadeLevel 9, then keep coming every fifth level after that (14 and on).

Today the spawn check in LevelController requires UserDetails.ARCADEMODE, UserDetails.ArcadeLevel >= 4 and ArcadeLevel % 5 == 4. That matches 4, 9, 14 and so on. The lower bound adds nothing, because a non-negative level with remainder 4 is already at least 4. So the thief arrives on the fifth level. I could move the cycle by testing for a different remainder, such as % 5 == 0. That would shift every later appearance too and change which levels players meet it on. I only want to drop the first one. So I keep the remainder and make the bound strict, ArcadeLevel > 4, which leaves 9, 14 and so on. The old comment spells out the levels, so I shorten it rather than leave it wrong.

The arcade test should run rounds 3, 4, 5 and 8 and find no CoinThief. It should then find exactly one on 9, check that killing it hands back the stolen coins, and find one again on 14. Its name should say the thief comes every fifth level past the fifth.